In the article admin page, two local variables have misleading names. The query that loads non-draft articles for the grid is stored in a variable named after fruit. The update statement that moves selected articles into another category is named as if it deleted them. Anyone reading or debugging this code is misled. The names should match what the code does, and behaviour must stay exactly the same.

The paging routine builds a select over sylatec_article, filtered to a_isdraft=0 and ordered by a_addtime descending. It keeps that SQL in a variable called fruitSQL and passes it to access.ExceExecuteNonQuery with recordNumber and PageSize. The name has nothing to do with articles and was probably copied from somewhere else. In the move handler, which is shared by Linkbutton5 and another button, the code looks up the class_id for the chosen category. It then builds "update sylatec_article set a_type_id=..." and stores it in sql_del. Someone skimming that branch would think it deletes rows, and the empty success branch is commented 移动成功 ("moved successfully"). I'll rename the first variable to articleSQL and the second to sql_move.

This is a pure rename of two locals, so each new name has to replace every use within its own scope. For fruitSQL that means the declaration and the ExceExecuteNonQuery call. For sql_del it means the declaration and the if condition. Because both are locals, nothing outside these methods can depend on them. A real delete handler elsewhere in the file may also use a sql_del name, and it should keep that name. A behavioural test isn't really needed. The file should still compile, the grid should still page through non-draft articles, and moving articles should still update a_type_id as before.